In the find-format picker, choosing a number format in the Format Cells dialog and pressing OK has no effect: the stored format stays whatever it was before. Pressing OK should store the format picked in the dialog, while Cancel should keep clearing it as it does today.

The handler takes the parent control as `RalraNo`, builds a Format Cells dialog on the Number tab with `BuiltInDialogs.CreateFormatCellsForm`, sets `IsRangeFormat` to false and shows it. Only the non-OK path does anything: it resets `copiedStyleFormat` to `StyleFormat.Empty`. On OK nothing is written, so whatever the user picked is thrown away. The comment even states this, which explains the behaviour but is exactly what needs to change.

I'll add an else branch that assigns `dlg.StyleFormat` to `copiedStyleFormat`. I'm keeping the existing Cancel behaviour of clearing the field rather than making Cancel preserve the old value, since that is current, intended behaviour and out of scope. The comment gets rewritten to describe both outcomes. I still need to check that `dlg.StyleFormat` reflects the user's choice after OK. A test should show that OK stores the chosen format and that Cancel still yields `StyleFormat.Empty`.